After switching the servo controller's interface language to English, parts of the layout break. Some labels are too narrow for their English captions and wrap onto a second line. The "icon position" check box caption wraps. The first column of the action grid is too narrow to show "Sequence" in full. The grid header may also not repaint with the new captions until something else forces a redraw. English users should see every label, check box caption and column header on one line and fully visible right after they pick ENGLISH. The other languages should keep working as before.

Today the form lays out its controls with fixed sizes taken from the Chinese captions. label52 is 110 wide. label56 is 60 wide. checkBox3 is 90 wide. The first column of dataGridView1 is 50 wide. When comboBox5 changes to ENGLISH, the texts are swapped but the widths are not, so longer English strings wrap or get clipped. The existing layout test checks that only label103 keeps `Width >= PreferredWidth`. That single check lets every other label regress without notice.

I will widen the controls in the designer rather than add runtime resizing. label52 grows to 125 and numericUpDown_setp moves to x=780, narrowing to 95 so its right edge stays where it was. label56 grows to 75 and comboBox2 shifts to 85. The controls after comboBox2 on that row probably need the same shift; I still need to look at those. checkBox3 grows to 105, and the first grid column goes from 50 to 80. Fixed widths suit the absolute layout this form already uses. Turning on AutoSize would let a label push into its neighbours with no warning.

The test should pin the general rule, not a single label. I will walk the whole control tree recursively and assert `Width >= PreferredWidth` for every Label, naming the label text in the failure message. Check boxes and grid columns have no PreferredWidth I can trust here. For those I will compare against TextRenderer.MeasureText, adding a margin of 20 for the check box glyph and 10 for the column. I will also hook grid.Invalidated before the language switch and assert that some invalidated rectangle intersects the header band (0, 0, grid.Width, ColumnHeadersHeight). That confirms the new captions are actually redrawn.